Frame extraction and media repair each find ffmpeg in their own way. Frame extraction ignores the OBLAVO_FFMPEG_PATH override and repair ignores the Native folder. Users who set the variable or ship ffmpeg in Native get inconsistent results. Every ffmpeg feature should locate ffmpeg the same way.

Right now VideoFrameExtractionService.ResolveFfmpeg checks for ffmpeg.exe in AppContext.BaseDirectory, then in a Native subfolder, and otherwise falls back to plain "ffmpeg" from PATH. MediaRepairService.ResolveFfmpeg uses a different order. It honours OBLAVO_FFMPEG_PATH when that file exists, then the bundled exe in the base directory, then PATH, and it never looks in Native. These are two copies that have already drifted apart, so a user's override works for repair but is ignored when grabbing a frame.

Rather than patch one copy to match the other, I'll delete both and point them at FfmpegVideoEditorExportService.ResolveFfmpegPath, which the export path already uses. I still need to check that it covers the env variable, the Native folder and the PATH fallback. If it doesn't, one of these callers will lose a location it used to find. A test should pin that order: the env override wins, then the bundled locations, then PATH. It should also confirm that ExtractFrameAsync and RunFfmpegAsync start the executable that resolver returns.